The method that builds the Oracle query for pledge data and returns a DataTable is hard to follow and maintain. Its branch and dealer/team filter fragments sit in locals with meaningless numbered names. One loop counter is shared between two loops and reset by hand. A row count from the fill is stored and never used. The result table is declared and assigned in two steps. Please tidy this method so each piece says what it is for. The generated SQL, the filters applied and the returned table must stay exactly as they are today.

The method starts from the user's branch. When gcBranchid begins with the marker from StringTable.Get(274) and is not the value from Get(277), it builds two SQL fragments. If gnSubho is 1, the first fragment lists every entry of gaSubbranchho, joined with the Get(355) piece and closed with Get(364). The loop stops early when the next entry is blank. If any of the family, sub-family, dealer, current-dealer, team-leader, introducer or relationship flags is 1, a second fragment lists gaSubbranchcode. Each entry is prefixed by a column piece chosen by flag priority, and the same joining and early-exit rules apply. Otherwise, the first fragment is a single equality on gcBranchcode. Both fragments are appended after Get(1605) in the long concatenated select, and the adapter fills a DataTable, which is returned.

The logic is fine. The trouble is that nothing reads clearly. lccondstr7 and lccondstr8 say nothing about their contents. chki is declared outside both loops, set to 1, overwritten by the first for, set to 0, then overwritten again by the second for. intproccount captures the Fill return and is never read. tmplddata is declared on one line and constructed on the next.

I'll rename the two fragments after what they filter, the branch restriction and the dealer/team restriction, keeping the lc prefix used elsewhere. I'll give each loop its own loop-scoped index in the ln style. That removes the shared counter and the dead assignments to it, and nothing after the loops reads it. I'll merge the DataTable declaration and construction, call Fill without keeping its result, and return the renamed table. I'm not pulling the two near-identical join loops into a helper or switching to StringBuilder/string.Join. The early break on a blank next entry and the per-flag prefix choice are easy to get subtly wrong, and the goal here is zero behavioural change.

One line needs care: the explicit lcSelstr = string.Empty just before the select is built. It is redundant only if lcSelstr is already empty at that point. I need to check its declaration and anything between the start of the method and here. If it can hold text from earlier, the reset must stay, or the query would carry a stale prefix. I'll drop it only after confirming it is initialised empty and not touched before this point. The trailing lcSelstr = null and the connection close stay as they are.

Edge cases to keep intact: an empty gaSubbranchho or gaSubbranchcode array still gives just the Get(288) opener with no closing piece, exactly as now. A blank entry after the first one still closes the list and breaks. The second fragment still starts from an empty string with += of Get(288), so its value is the same. When gnSubho is not 1, the dealer/team fragment stays empty. No other file needs to change, since everything touched is local to this method.

For testing, the SQL string passed to OracleDataAdapter should be pinned down for a few configurations, because the returned table depends only on it. Useful ones are: a head-office branch, where no filter is added; a sub-HO user with several sub-branches, including a blank entry partway through; each filter flag on its own, to check prefix priority; and a non-sub-HO branch that gets the single equality. Comparing the captured strings before and after the rename should show them identical.